The next NIE that Numero_NIE proposes often does not match what the screens expect. It is built by bumping the trailing digits of the last row's REGISTRO, so its shape depends on whatever that value looked like. With no previous row it is just "1". The NIE should always be the eleven-character form the screens ask for: the current year and the next number. The answer must stay "NIE,NUMERO".

Today Numero_NIE runs strSQL, takes NUMERO from the first row plus one (or 1 if there are no rows), and takes REGISTRO (or "0"). It then uses a regex to pull off the trailing digits, adds one and left-pads to the same width. The NIE therefore copies any prefix or odd format stored in REGISTRO. On an empty table it yields "1", which is far from eleven characters. The NIE should depend on the number alone, so I derive it from numero: the current year, a hyphen, and numero formatted "D6". That is 4 + 1 + 6 = 11 characters. I keep the trailing ",numero" so callers that split on the comma still work. REGISTRO is no longer read, so the Regex and the System.Text.RegularExpressions using go.

Edge cases: an empty table gives year-000001,1. The year comes from DateTime.Now, so the NIE changes with the clock, not with the stored data. The number keeps running from NUMERO across a year change. Once numero passes 999999, "D6" stops padding and the NIE grows past eleven characters. A test should pin the empty-table result, a row with a known NUMERO, and the exact length and format of the NIE part.